The desktop client's update button downloads from the server address that was current when the window opened. If the user has since changed the server address, the update comes from the old server. Updates should come from the address in effect now.

When no server can be reached, the error message should name the address the user chose in their profile, not the installation default.

The WebView message handler for "pc-update" calls DownloadAndRunUpdateAsync with serverUrl. That value was captured when the page was set up, so after "pc-change-server" the update still goes to the old host. I will resolve the address again at click time with ResolveServerUrl(). If that returns null, I fall back to serverUrl so the button still works. I prefer this to rebuilding the handler after every address change, because resolving on click keeps one source of truth. I still need to check that ResolveServerUrl is cheap enough to call on a click, since it appears to probe reachability.

In the case where nothing is reachable, the code builds reported as installUrl ?? userUrl. That puts the installer's default above the user's own choice, and the result is then saved with SaveUserServerUrl. I will swap the order to userUrl ?? installUrl, so the profile comes first and the message names what the user actually set. A test should cover a user address plus a different install address, both unreachable, and check that the user address is reported and kept.